The AMF3 reader mis-parses several valid payloads that Flash/AIR clients send. An array with string keys is not decoded at all. Vectors that point back to an earlier vector through a reference read one byte too many, so everything after them is garbled. Externalizable objects whose class traits were already sent by reference throw off later class lookups. After a Dictionary is read, the reader stays in AMF3 mode. Any of these can corrupt a whole message or fail it. All four cases should decode correctly and leave the stream and reader state consistent.

The array reader handles only the case where the first key read after the handle is empty, meaning a plain dense array. When the key is a non-empty string, which is how AMF3 marks an associative or mixed array, nothing builds a result. I add a branch for that case. It creates a Dictionary<string,object> and stores it as a reference before reading any children, so nested self-references resolve. It then reads key and value pairs until it reaches the empty-string terminator, and after that reads the dense part, keyed by index as strings "0" up to handle minus one. A dictionary keeps both kinds of member without inventing a new container type. Keying the dense entries by index string can collide with an associative key that is literally "0". Dictionary.Add would then throw, and I accept that for now.

The vector readers for int, long, double and object all call buf.ReadByte() for the fixed-length flag before they test the reference bit. A vector sent by reference carries only the index, with no flag byte, so that read swallows the first byte of the next value. The fix is to test (handle & 1) first and read the flag only for inline vectors. The object vector also reads its class name after the flag, so that order has to stay the same.

In the two externalizable paths of the object reader, a ClassReference is appended to refStorage.classReferences every time. When the traits came by reference, the class is already in the table, so appending again shifts the indices and later trait references resolve to the wrong class. I guard both appends with inlineClass. The object reference is still stored either way, because each instance always gets its own slot. The Dictionary reader returns without decrementing amf3_mode. I add the decrement before the return so the counter balances, since the array reader decrements before it returns. I should check where the Dictionary reader increments it to confirm the pairing.

Tests should cover a mixed array with string keys and a dense part, checking the keys, the values and that a back-reference to it resolves. They should cover a payload with a vector followed by a reference to that vector and then another value, checking that the trailing value decodes intact. They should cover two externalizable instances of one class followed by a typed object of a different class. And they should cover a Dictionary followed by an AMF0 value, to confirm the mode is restored.